Printing the same list twice in one session breaks. Under Mono, the second print's "printing" window no longer works once the first print has closed it. Every print after the first must show the printing window and write its record, just like the first one. Right-clicking a row in the print list should also open its context menu, and the menu's print item should print that row.

FDS09901 calls CreateHandle() when it is constructed. That gives the window a handle up front, so the print's worker thread can use the window without creating it on the wrong thread. The catch is that Mono destroys a dialog's window once the dialog closes. After the first print, FDA01001 still holds the same FDS09901 instance, but its handle is gone, and the next print's thread has nothing to marshal to. The cleanest fix is inside FDS09901 itself: shadow ShowDialog so it calls the base ShowDialog and then runs CreateHandle() again before returning. Re-creating the handle at each print call site would spread the Mono workaround around the code. A Shadows member is only reached through a reference typed as FDS09901, so I still need to check how FDA01001 declares its field and calls the dialog.

The existing print test should pin this down. After the first print, it reads the private FDS09901 field of FDA01001 by reflection and asserts that IsHandleCreated is true. It then clicks btnPrint again and expects a second record, with nothing other than FDS09901 shown. I also want a test that goes through the real input path. It sends a right-click at the first row of lsvInfo through xdotool, pumps messages, and asserts that mpContactContextMenu is visible and mPrintCont is enabled. Clicking that item should then open ReportPrintXcp.